Calling DownCast on a handle whose native object is not actually of the requested type should give back null. Today it gives back a wrapper around a null native pointer that claims to own it. Callers cannot test the result with a simple null check and may later touch invalid memory. This needs fixing for AIS_MidPointRelation and the other generated classes.

Right now AIS_MidPointRelation.DownCast passes whatever the native AIS_MidPointRelation_DownCast call returns straight into the constructor with ownership set to true. When the native cast fails, the pointer is zero. The caller still gets a non-null AIS_MidPointRelation that owns nothing valid. The comment above the line says it takes ownership of whatever comes back, and that includes the failed case. So "is it null?" never works as a type check.

I'll store the native result in an IntPtr and only build the wrapper when it is not IntPtr.Zero, returning null otherwise. The pending-exception check and the return stay as they are. A non-zero pointer is still wrapped with ownership as before. The same pattern has to go into every other generated DownCast: WNT_WClass, Geom_Parabola, ShapeFix_Shape, the StepGeom types and the rest. A test should check that downcasting a handle of an unrelated type returns null, and that a matching type still returns a usable wrapper.